During a speedrun, the game canvas shows no running time for the current room and no comparison against the previous best. Players can see their times only afterwards, in the listings. The in-game canvas should show the current room's elapsed time. Where a previous time exists, it should also show the difference: red with a leading "+" when slower, green with a "-" when faster.

GameCanvas.Build assembles the gameUIPrefab. It wires the health indicators, companion health, the death fade and the speedrun start countdown, then adds the guides and the pause screen. Nothing on it carries a speedrun time display, so the SpeedrunTimeIndicator component has nowhere to live in the built UI. I'll create a "Speedrun Time Indicator" object under the prefab. On it I'll add the component, wired with its parent RectTransform, a "Current Time" label, a "Comparison To Previous" label, and green and red colours. The names matter because tests will probably find the labels by them. The colours are set explicitly rather than left at component defaults.

The test I want runs a world three times. On the first run the shown time must parse and fall between the sleep time and the measured wall time, and the comparison label must be disabled. A slower run must show "+" in red, and a faster run "-" in green. I also need to check how the component toggles the comparison text, and whether the object must start active.